The setup pages still refer to the SQLite database helper and crypto classes under older vendor names (PridaTro, AplusVideo). These no longer agree with each other or with the current product naming. All pages should use the single SolrevexVideo-named classes so the project builds consistently.

This page keeps a `sql` field typed as PridaTroSQLiteHelper. When the page loads outside CMS server mode, it constructs one from `global_vars.SQL_DB_PW` and `global_vars.sql_db_dir`, then reads `CMS_Lst_User()` into `cms_user_list` and `user_list`. Other pages in the same namespace use the same kind of helper under either prefix: PridaTro in one, AplusVideo in another. So the helper and crypto types are referenced by inconsistent names that are being unified as SolrevexVideoSQLiteHelper and SolrevexVideoCrypto.

Here I only retype the field and the one constructor call. The constructor arguments and the `CMS_Lst_User()` call stay exactly as they are, so behaviour should not change as long as the renamed helper keeps that signature. I still need to confirm that. I'll also search the whole project for any remaining PridaTro or AplusVideo references, since a stale one would break the build. A compile plus a quick load of this page in local SQL mode, checking that the user list still populates, is enough to confirm the rename.